Packages returned by a NuGet V3 connector's search have no download location. Because of this, search hits cannot be downloaded or pulled through the way registration results can. Each search result should carry the .nupkg URL on the remote feed's package base address, built the same way as for regular downloads.

NuGetV3Client currently maps each element of the search response's data array into a NuGetPackageV3SearchResult using only the JSON and the connector. The V3 package model now needs a content URL: the connector constructor of NuGetPackageV3 takes contentUrl as "where the .nupkg is". A search result names no such URL, unlike a registration leaf, so the client has to build one itself. The search result type's constructor probably needs a matching parameter that passes it down.

I'll build it in a small private helper, GetContentUrl, instead of inventing a new convention. It lowercases the "id", parses "version" as PackageVersion<NuGetVersion> and takes ToNormalizedUniqueString. It then joins PackageBaseAddressUrl, the id, the version and "id.version.nupkg". The doc comment says DownloadPackageAsync builds the URL this way, and I still need to check that the two really agree. The helper dereferences this.urls with "!", so the service index must already be loaded before search maps results; I expect it is, but I'll confirm that. A test should feed a result with a mixed-case id and an unnormalized version string and assert the lowercased, normalized URL.